Anyone who opens the site can add, delete or update entries in the skills section (and the other CV sections), because those actions accept any request. Only the site's administrator should be able to change CV content, while visitors can still browse it.

Right now the skills controller exposes NewSkill as a plain [HttpPost] action that adds a TBL_SKILLS row, plus Delete(int id) and Update(TBL_SKILLS parameter), which find the row and change it. None of them check who is calling. Delete and Update carry no verb attribute at all, so a plain link or form can reach them. The courses, education, interests, experience, about and places controllers share the same pattern, so they need the same treatment in one pass.

I am putting an [Admin] filter on each action that writes data rather than on the whole controller. That keeps Index, GetSkill and the GET form that renders the add page open to visitors. NewSkill keeps HttpPost, combined with the new filter. How the attribute decides who counts as an admin, and where it sends a refused request, still needs a look in its own definition. Tests should check three things: an unauthenticated call to Delete or Update leaves the row untouched, an admin call still succeeds, and Index stays reachable anonymously.